The Sem Parar integration fails on deployments that have no config file. The client is built with its parameterless constructor, which expects the binding and endpoint to come from configuration, so the service cannot reach Sem Parar. It should connect using only the configured server URL parameter.

Today the code creates ServicoIntegracaoSTPClient with its default constructor and then swaps in an address built from the url_servidor_semparar parameter. The comment says that parameter replaces the address taken from the config file. The swap comes too late, though, because the default constructor already expects a client endpoint section in configuration. Where there is no such file, construction fails before the URL is ever applied. Other files in this set adapt the code for Mono, so the service probably runs where no app config is deployed.

The fix is to pass the binding and address straight to the two-argument constructor: a new BasicHttpBinding plus the EndpointAddress built from the parameter. Nothing then depends on configuration. I am assuming the Sem Parar service expects plain basic HTTP. If the URL is https, BasicHttpBinding needs transport security set, so I still have to check the parameter values in use. A test should confirm the client builds with no config present and that its endpoint address equals the parameter value.